The Scene class exposes a public MalPortrait field that only duplicates the game-over Mal reference already held by Flow.malUI. Two names for the same object invite confusion about which one is authoritative, and they could drift apart if one is reassigned. The scene wiring should keep a single reference to the game-over Mal, with the Scene's public surface trimmed to match.

Right now Scene builds the game-over screen, looks up its "Mal" child, and assigns it in one chained statement to both Flow.malUI and the public Scene.MalPortrait. It then hands MalPortrait to MalFace to set MalWear.malUI. So MalPortrait serves only as a second handle on the object Flow already owns. The comment nearby says the main menu and tutorial hold their own Mal, so this game-over one is the Mal that Flow shows in EndGame, and Flow.malUI is the natural owner. I'll drop MalPortrait from the GameObject field declaration, assign the child straight to Flow.malUI, and pass Flow.malUI to MalFace. Background stays declared as it is.

I could keep MalPortrait and have Flow read from it, but that keeps the duplicate and just reverses which side owns it. Because MalPortrait is public, other scripts or serialized references might still use it, so I need to search the project before removing it. A test should check that after setup Flow.malUI is the game-over screen's "Mal" child and that MalWear.malUI is the face taken from that same object.